When the vertical axis caption is drawn through the default branch and the axis extends into negative values, the caption lands in the wrong place: it is pushed the opposite way from the matching Y-axis case. It should sit centred along the drawn axis.

In the caption-drawing switch, the Y-axis case places FYAxisText at FOriginY minus half of (FMaxY minus the text width), then adds FYAxisNegative. The default case uses the same vertical-text formula for FXAxisText with FMaxX, but subtracts FXAxisNegative. In screen coordinates, y grows downward. So the negative extent should move the caption down, as the Y case does. Subtracting it moves the caption up by that amount instead, and the error grows with the negative range. When FXAxisNegative is zero the two forms agree, which probably explains why the bug only appears with negative data.

The sibling branch already shows the intended arithmetic, so I flip the sign to match it rather than reworking the centring maths. The horizontal position, the font metrics and the Convert.ToInt32 rounding stay as they are. A test should draw the default-branch case with a non-zero FXAxisNegative and check that the caption's y equals the centred position plus that offset. It should also confirm that output is unchanged when the offset is zero.